When a purchase is recorded at the buying desk, the chosen supplier's name is copied into the inventory item as its last supplier. Every current test uses a plain supplier name like "Acme", so names containing characters such as "&" (for example "Smith & Co") are never exercised. Inventory records elsewhere keep their text HTML-encoded, and the supplier name should be stored the same way. Otherwise the item record disagrees with the supplier record and may not display or parse correctly.

In VmPurchase, after a scan-and-commit, the code updates the item document through ModifyItem: Q_T gets the new stock count, S_P_L the supplier id, S_N the supplier name, and S_P the price. Then it serialises the document through a StringWriter. The supplier name is written as raw text, while supplier titles and other stored fields appear to be kept HTML-encoded. A name like "Smith & Co" therefore probably ends up encoded one level less than the rest of the record, and later readers that decode it will see the wrong text.

The fix I'll make is to pass spl_nm through System.Web.HttpUtility.HtmlEncode before handing it to ModifyItem for S_N. The other option would be to change how the supplier name is read back, but that would make S_N the only field with its own rules. Encoding at the point of writing keeps S_N consistent with how the Suppliers test helper now seeds data: the Title is HTML-encoded once and N_M inside the escaped root is encoded twice.

The purchase test should switch its supplier to "Smith & Co" and look it up by the partial word "Smith". The lookup form should still show the plain "Smith & Co" in SupplierName, which checks that decoding on display still works. After commit, S_N should read "Smith &amp;amp; Co". S_P_L should match the ID of the supplier row whose Title is 'Smith &amp; Co', which confirms the id and the name point at the same record. The untouched assertions on item 1001 stay the same, including the empty S_P_L.